Usage statistics report how bind auto capture goes during batch optimize scans, but not how the bind form's auto fill goes. When a user fills a statement's binds automatically from the bind form, in batch optimize or in SQL rewrite, nothing says whether every bind, none, or only some got a value, either per statement or per fill run. We want the same "All OK", "All Fail" or "Partial" results reported for bind form auto fill. This shows how well auto fill works for users. Existing per-batch capture statistics must keep working unchanged.

Today the batch optimize usage statistics class keeps per-action bind capture counts in TAutoBindPerAction. That class holds a single dictionary keyed by a batch's GroupID string, and a null group or a null GroupID becomes the empty string. Count adds each statement's binds to a captured/total pair. Take reads the pair and removes it. CurrentBindVarsPerActionKey is typed as QueueGroup, and CaptureResult, which turns a captured/total pair into "All OK", "All Fail" or "Partial", is private. It returns an empty string when the total is zero or less.

The bind form needs the same kind of reporting, but it has no QueueGroup to key on. One fill run should collect counts over all the statements it fills and report them once, exactly as a scan does for a batch. So the per-action store has to accept a form as its key, and the key field has to be able to hold either a batch or a form. I'll widen CurrentBindVarsPerActionKey, Count and Take to object instead of building a second accumulator, so both uses share one locked store.

Keying needs some care. Batches must still be counted by GroupID, because different QueueGroup instances with the same ID belong together, and a null key must keep mapping to the empty string. A form has no such ID, so I'll key it by the instance itself. I'll keep two dictionaries, one for groups keyed by ID string and one for other keys keyed by reference, and a small Counts helper that chooses the dictionary and the key. A single dictionary of objects would probably work too. Splitting them keeps the old batch behaviour plainly intact and keeps string IDs and form references from ever meeting in one lookup. Keying a form by reference also means an entry stays in the store until Take runs, so the form has to call Take at the end of each run. Whether a form that closes in mid-run leaves an entry behind still needs a look in the form code.

For reporting I'll add Collect_UsageStatistics_Custom_BatchOptimize_BindAutoFill, which counts the captured binds in CurrentBindVars with IsCaptured through LINQ (hence System.Linq). I'll also add Collect_UsageStatistics_Custom_BatchOptimize_BindAutoFillPerAction, which takes the counts for CurrentBindVarsPerActionKey. Both report under new constants C.BindAutoFillPerSQL and C.BindAutoFillPerAction, which need defining. SQL rewrite has its own statistics class, and its new fill reporting should reuse the same rule and store. So CaptureResult becomes internal, and that class calls it along with AutoBindPerActionUtil and IsCaptured, which is worth checking for accessibility. When CurrentBindVars is null the total is zero, so the result is empty. That is consistent with the rule already in place.

Elsewhere, the bind form must call Count with itself as the key for each filled statement. It must also set CurrentBindVars and CurrentBindVarsPerActionKey before firing the collectors, and that wiring lives outside this file. The existing capture collectors, which still pass QueueGroup values, keep compiling because those values widen to object.

Tests should pin down several things. Counting a form key and then taking it returns the summed captured and total values and clears the entry, so a second Take returns zero. Two distinct QueueGroup objects with the same GroupID accumulate into one count. A form key never mixes with a group's counts. A null key behaves like a group with an empty ID. CaptureResult should give "All OK" when all binds are captured, "All Fail" when none are, "Partial" for a mix, and empty for a zero total.